Every time a Label redraws its text texture, a GDI text-format object is created and never released, so handles pile up over a long session. Labels should also treat constructor text the same way as text set later, which they do not today.

When the texture is dirty, the Label draws onto a bitmap and passes the result of flag() straight into g.DrawString. That call apparently builds a StringFormat, which is IDisposable, and nothing disposes it. Every rebuild leaks one. I'll wrap it in a using block around the DrawString call so the format lives only as long as the draw. I'm keeping flag() as it is and not caching a shared StringFormat, because the alignment it returns may depend on the label's state.

Both constructors also write the text field directly. Any logic in the Text setter is skipped for the initial value, and that might be normalization or dirty-marking. I'll route them through Text instead. I still need to check that the setter doesn't touch font or Area before those fields are assigned. A test should confirm that a label built with text renders the same as one whose Text is set afterwards.